The screen test for already-submitted attendance and production calls Run for MarkAttendanceActivity and ProductionEntryActivity twice each before verification, once per assertion. The duplicated calls make the test slower, harder to read and inconsistent with the later verified-state section. Each screen should render once per state and be checked against that single output, with no change in what the test asserts.

Before verification, the test sets up work 111, marks attendance for three employees and enters production for three items. It then asserts on the already-marked state by calling Run("MarkAttendanceActivity", 111)[0] and Run("ProductionEntryActivity", 111)[0] afresh inside every Assert.Contains, which is four screen runs for two screens. After the Sql update sets IsVerified = 1, the test does it the cleaner way: it declares string locals attendance and production, runs each screen once and asserts against those. The duplication is probably only a leftover, but it hides whether both checks look at the same rendering. It also costs extra runs.

I will declare attendance and production at the first check, run each screen once there, and point the four existing assertions at these locals. After the update I assign new values to the same variables rather than declaring them again, because C# would reject a second declaration in the same scope. The assertion strings stay as they are, including the listAttendance row and both "can not be changed" messages. The test should still show that the marked message appears before verification and the verified message, without "already been marked", appears after it.